The view model code carries trailing work-order tags such as "//WO393" and "//WO464" on the discount-rate rounding lines and on the Comment1 length warning. The related AutoText helper likewise has "RB050032"-style markers in its comments. These tags point to a tracking system the code no longer explains, and they add noise without telling readers anything. The wanted outcome is the same behaviour with these stray references gone, and any comments that remain describing the code in plain words.

Right now the view model rounds DISCOUNT_RATE to two decimals in two places. One is in the DiscountAmount setter path, where the rate comes from DISCOUNT_AMOUNT * 100 / (Price * Qty) and is rounded with DISCOUNT_RATE ?? 0. The other is in the branch that divides by dGoods, where it casts to double before rounding. Both lines end in a "//WO393" comment. In the validation indexer, the Comment1 check warns when the AutoText-converted text is longer than MaxCommentLen, and that line ends in "//WO464". None of these tags explain anything. They only refer to work orders that a reader can't follow from the code.

I'm removing just the trailing comments and leaving every expression as it is. The null-coalescing in the first rounding and the cast in the second stay unchanged, so the rounding behaviour doesn't move. That holds even though the two forms differ in how they would handle a null: ?? 0 turns a null into zero, while the (double) cast would fail on a null. The Comment1 warning text and condition are kept exactly, so it still matches the Description and Comment2 checks. I'm not going to tidy up or merge these lines while I'm here, because that would mix a behaviour change into what should be a comment-only cleanup.

The AutoText class needs the same treatment in the same pass. Its RB-numbered markers get dropped or reworded: the header becomes a plain description of what the class provides, the bare "RB050033" line above ConvertStdDateField goes, and the quarter-months note loses its number. No test should need changing, since nothing compiled is different. If there is anything to confirm, it's that existing tests still pass: rounded discount rates to two places, and the truncation warnings still appearing for over-long comments.